Two bugs in the LOB stream classes need fixing. After writing new content through a stream, Length still reports the old cached size, so overwriting a value with shorter data gives a wrong length and a wrong ToByteArray result. Also, if WriteTo fails partway through, the data reader is left open. The connection then can't be used for the stream's next command, such as checking IsValid. Length should always match the stored value, and a failed copy should leave the stream usable.

The Length getter in this SQL Server stream treats zero as "not yet computed". It runs a DATALENGTH query only when _length is 0 and otherwise returns the cached value for the life of the stream. The Write implementations in the other stream classes never reset that field. After ReadFrom replaces a value with a shorter one, Length keeps the old size, and anything sized from it, probably ToByteArray, misbehaves. The simplest fix is to reset _length to 0 after each successful ExecuteNonQuery in Write, so the next Length call queries again. Recomputing the size from position plus count won't work, because a write into the middle doesn't say where the value ends. The writers live in subclasses, so _length has to become protected here and in the OleDb base. The getter comment should say the cache lasts until the next Write.

WriteTo opens a SequentialAccess reader inside try and closes it only on the success path. If GetBytes or the destination throws, the catch rethrows and the reader stays open, which blocks the next command on that connection. I'll declare the reader before try and close it in finally when it isn't null. I do this before the Close triggered by closeWhenFinished. The per-chunk Read methods elsewhere can use using blocks for the same reason. Tests should check that Length and ToByteArray match after a shorter overwrite, and that IsValid still runs after a WriteTo fails on a missing row.